Sound enums are named inconsistently across the game. Some screens index sounds with `Sound.*`, others with `Audio.*`, and a few colors are written with a namespace prefix. This makes lookups hard to follow and easy to get wrong. One naming is wanted everywhere, and every sound must play exactly as before.

In this menu view, SlideIn and SlideOut both play the MenuSlideIn sound. They index m_resources.m_sounds and SoundInfo.SoundInfos with (int)Sound.MenuSlideIn and pass the volume, Vec2.Zero and m_audio to AudioSystemUtils.Play. Other screens do the same thing through different enum names: one uses Audio.Transition and Audio.Popup, and the plant screen uses Sound.FlowerPull, Sound.FlowerCut and Sound.FlowerTrash. The sound identifiers are being unified under SoundId. That name also avoids a clash between an enum called Sound or Audio and types or members that probably use the same words. I only change the type name at each call site. Both uses in a call must switch together, so the array index and the volume lookup keep pointing at the same entry. SlideOut still plays MenuSlideIn, and I leave that as it is.

The enum itself, and every remaining reference to the old names elsewhere, still need updating. The build will catch any I miss. One thing I can't see from these call sites is whether SoundId keeps the old member order. The casts to int index the arrays directly, so a test should check that each SoundId value maps to the same entry in m_sounds and SoundInfos as before.